The device pairing result used when updating third-party device app status starts out with no explicit status, so a success result is only implied by whatever the defaults happen to be. Every result should state its status outright, so callers and logs can't misread an unset result.

Right now `UpdateDeviceStatus` starts with a `DevicePairingResult` built by the parameterless constructor and only sets a status when something fails. The timeout and generic catch blocks rely on optional parameters, naming just `exception:`. I am reworking the `DevicePairingResult` constructors so the status code is always passed and the optional defaults go away, probably in favour of one explicit signature: status, a second value, then the exception. So this method has to spell everything out. The initial value becomes `StatusCode.Success`. The catch blocks pass `Timeout` or `UnknownError`, `null` for the middle argument, and the caught exception.

Other places that build `DevicePairingResult` with no arguments or with named optional arguments probably need the same edit and still need a look. Tests should check three things. A normal update returns `Success`. A `TimeoutException` gives `Timeout` and carries that exception. Any other exception gives `UnknownError` with the exception attached and the middle value null. The lock should still be released in `finally` either way.